The hook events for DriverVersion's two Equals overloads don't target the overload they are named after. Subscribing to Equals_DriverVersion or Equals_Object (and their Prefix variants) looks the method up by name alone. So both pairs end up on the same lookup result, and it is unclear which overload actually gets patched. A handler written for Equals(object) can end up on Equals(DriverVersion), or the other way round. Each event should hook exactly the overload its name promises. Removing a handler should undo it on that same overload, so mods can hook one comparison without touching the other.

Right now all four Equals events on DriverVersion call AccessTools.Method(typeof(DriverVersion), nameof(Equals), null, null), both in add and in remove. With no parameter types, Harmony's lookup has only the name "Equals" to go on, and DriverVersion has two overloads by that name. The comment above the accessors even admits the hooks "resolve by name alone" and share one lookup for both overloads. So Equals_DriverVersion and Equals_Object, postfix and prefix, all point at whatever the name-only lookup returns. Their delegate types, hook_Equals_DriverVersion and hook_Equals_Object, carry different signatures, so at least one of them is being attached to a method it was not written for.

The fix is to give the lookup the parameter types. The DriverVersion events pass new Type[] { typeof(DriverVersion) }, and the Object events pass new Type[] { typeof(Il2CppSystem.Object) }. The class derives from Il2CppSystem.Object, so the object overload takes that type, not System.Object. Passing typeof(object) would probably fail to resolve or pick the wrong method. I could instead fetch the methods by hand and filter on their parameters. But AccessTools.Method already takes a parameter array, and the null argument shows where it goes, so filling it in is the smallest change and keeps the same shape as the other events. I'll also rewrite the comment to say that the overloads are now told apart by their parameter types.

Remove has to use exactly the same lookup as add in every accessor. Otherwise HookManager.Remove would go looking for the handler on a different MethodInfo and leave the patch in place. I need to check each add/remove pair for the same type array. Other hooked types with overloaded methods probably have the same name-only problem and deserve a look, but this change covers only DriverVersion's Equals. The GetHashCode event right below has no overload issue, so it stays as it is.

A test should subscribe a postfix through Equals_Object and confirm it runs when Equals(object) is called and not when Equals(DriverVersion) is called. It should check the mirror case for Equals_DriverVersion, and do the same for the prefix events. It should also check that after unsubscribing, the handler no longer runs on its overload while a handler still attached to the other overload keeps working. Finally, it should assert that both lookups return a non-null MethodInfo, so a wrong parameter type shows up as a failure rather than a silent null.